Digital integrator data types that count in kWh get a garbled display name. The card number comes out with a leftover "_KW" before the "(KWh)" unit, like "#1_KW (KWh)". The name should read "#1 (KWh)", matching the plain counter's format.

For a data type ending in "_DGRT_COUNTER_KW", the name builder first removes "IOCARD". It then strips only "_DGRT_COUNTER" and appends " (KWh)". That leaves the "_KW" tail in place, so "IOCARD1_DGRT_COUNTER_KW" becomes "#1_KW (KWh)". The branch itself is reachable: such a string does not end with "_DGRT_COUNTER", so the earlier check doesn't catch it. The fault is only in the substring being removed. I'll strip the full "_DGRT_COUNTER_KW" suffix in that branch. That is the smallest fix and mirrors how the plain counter branch strips exactly its own suffix. Reordering the checks or adding a general suffix-trimming helper would be more churn than one wrong literal calls for.

A test should pin that "IOCARD1_DGRT_COUNTER_KW" yields the localized DIGITAL_INTEGRATOR text plus " #1 (KWh)". It should also check that "IOCARD1_DGRT_COUNTER" still gives " #1" with no unit. Process-data labels elsewhere now probably come from the same data-type string function, so this name will show up there too.